The level-end tests cover cover maps and tank maps, but nothing checks a boss map. We want coverage that loads a boss level with the armoured car, and confirms three things. It must patrol the spawner's points in order. It must stop at each for the expected time: 2 s, then 3 s, then 2 s. Its turret must actually hurt the player at the middle stop. Without this, regressions in boss movement or damage go unnoticed.

The level-end tests already load cover and tank maps through Level.Load with a setup delegate, then poll with Level.Until. I will follow that pattern for MapType.Boss. I rig the player and place a single GameConst.ENEMY_TYPE_BOSS1 at three points. The soldiers the car calls in need somewhere to go. So I find Spawner/Destinations and add every Destination under it to Destination1's soldierPoints. I am inferring that list is where the reinforcements head, and I should check that in Destination. I wait for one alive enemy, then for each point I wait until the boss's position equals it. I measure from that moment until it moves off. I assert the stop length with a 0.1 s tolerance, which depends on the car landing within 1e-5 of each point.

The middle stop is the tricky one. The boss spends about 1 s finding the player and 2 s firing. I assert that PlayerManager's HP drops within 3 s of arrival, which pins down that the turret hurts. If the player kept taking damage, the level could end before the patrol resumed and the remaining waits would fail. So I set GameConst.isInvincible as soon as the first hit lands. Measuring from arrival rather than from the hit keeps the 3 s total meaningful. Whether isInvincible needs resetting between tests still needs a look.